Several windows have controls that are clipped or hidden, spilling outside their window or under the toolbars. This affects the market window's bars and in-play label, the orders list, the money-management list, the e-mail action fields and the connection-test text. The tests need one shared way to check that a control is really visible inside its form, so these layout regressions stay caught.

The shared test module already gives reflection access to non-public members and a few helpers, such as the one that prepares a clean file in the test folder. Its header comment still limits it to jobs 13-25, but the new layout tests also cover jobs 6 and 11, so I'll make that comment general. What's missing is a check that a control sits fully inside the form. Its Bounds are relative to its parent, so comparing them with the form's client area is wrong once the control is nested in a TabPage, panel or GroupBox.

So I'll walk up from the control. At each level I check that the parent's ClientRectangle contains the child's Bounds, then move to the parent, and I stop when I reach a Form. A control that is itself the form is trivially inside. A control with no parent form would hit a null Parent, which is acceptable in tests because every caller shows the form first. The tests should pin down the real regressions: the strips, the lists and the e-mail fields.